Recording a level's tutorial from my own input currently means setting TUTORIAL_RECORD=1 in the environment before starting the player. That is awkward to do and easy to leave set, and tests have to set and clear a process-wide variable. I want recording switched on from the player's command line with `--record`, like the other run options.

Right now the tutorial setup reads TUTORIAL_RECORD from the environment and ticks tutorial.recordMode only when it equals "1". The input is then written to the data folder's LEVELTutorial.bytes. That file takes precedence over the shipped SwipeTutorial.bytes on later runs. Everything else the player takes arrives as arguments parsed in Program, so this one setting is the odd one out. It also forces the recording test to wrap its run in a try/finally to set and clear a process-global variable.

I'll add a static Session.RecordMode property, set it from a new `--record` case in Program's argument loop, and have the tutorial setup read that property instead of the environment. A static fits because scene and data are process-wide choices already, and the tutorial code has no session instance at hand. The write path and the choice of playback file stay as they are. I'll update the class doc comment and Program's usage line to match.

The recording test should pass `--record` with the scene arguments instead of touching the environment. It should still check that the slice and "Tutorial complete" happen and that Level1-1Tutorial.bytes holds the stroke. Because RecordMode is static and never cleared, I should check whether other tests run in the same process and could inherit it.